Text coming from some sources arrives mojibaked: its UTF-8 bytes were read as Latin-1/Windows-1252, so "Rückerstattung" shows up as "RÃ¼ckerstattung". Such strings need repairing while correct text stays untouched. Callers also need a plain MD5 hex digest of a text, as lowercase hex over its UTF-8 bytes, for fingerprinting content.

The Strings helper class currently only detects the encoding of files, via BOM or UTF-8 validity, but nothing fixes a string that was already decoded wrongly. I add an extension method. It returns early when the text is null or empty; null comes back as an empty string. It also returns early when no character falls in 0xC2–0xF4, the range of UTF-8 lead bytes seen as Latin-1, so ordinary ASCII passes through cheaply. If any character is above 0xFF, the text cannot be a Latin-1 view of bytes and stays as it is. Otherwise I take the Latin-1 bytes and decode them with a strict UTF8Encoding that throws on invalid input. On DecoderFallbackException I return the original text, so correct text like "Ä" followed by a non-continuation byte is not mangled. The strict decoder is the point: a lenient one would swallow errors as replacement characters. Characters in 0x80–0x9F that came through Windows-1252 mapping rather than Latin-1 probably fail the >0xFF guard, and that case is worth testing.

The MD5 helper hashes the UTF-8 bytes of the text and returns lowercase hex via Convert.ToHexStringLower. It treats null as empty. Tests should check the "RÃ¼ckerstattung" round trip, that valid German text stays unchanged, null handling, and a known MD5 vector.